There is no way to ask which employees in a particular pay run have their pay withheld. Payroll staff need that list per pay run, so held salaries can be reviewed and released instead of being found one employee at a time.

The payroll manager interface already covers several pay-run employee lookups. GetPayrunEmployeeByEmployeeIdAsync returns one record for an employee, and GetPayRunEmployeeSalaryComponentsAsync returns the components of one pay-run employee. Nothing returns the employees of a pay run narrowed to those on hold. I am declaring a new member that takes a SelectRequest and a payrunId and returns SelectResponse of List<PayRunEmployees>. That matches the list-returning members beside it, rather than overloading the single-employee lookup. Callers then get the whole held set in one request.

The implementation goes in the PayRollManager partial class. It probably filters on the pay run id plus whatever field records the hold, and I still need to check how withholding is stored on the pay-run employee. Any endpoint or client that exposes this will probably need updating too. Tests should show that only held employees of the given pay run come back, that employees from other pay runs are excluded, and that a pay run with no holds gives an empty list rather than an error.